Under IFRS 16, the lease engine adds initial direct costs to the opening lease liability as well as to the right-of-use asset. That overstates the liability, and with it the interest and the amortisation schedule. The costs should raise only the right-of-use asset. The liability should stay the present value of the lease payments.

Right now `initialLiability` is computed as the rounded value of `leasePayment * annuityFactor + initialDirectCosts`, and `initialRou` is simply set equal to it. The cost therefore flows into `liability`, and the monthly schedule then accrues interest on an amount the lessee never owes. Under IFRS 16, initial direct costs belong in the measurement of the right-of-use asset only. The liability is just the discounted lease payments. I'll round the present value alone for the liability and then add `initialDirectCosts` to get the asset. The cost is already a cents figure, so the asset needs no second rounding. The comment above has to change as well, so it says the costs hit only the asset.

When the cost is zero, both figures stay equal, as they do today. A zero-rate lease uses `termMonths` as the annuity factor, so its liability becomes exactly the payment times the term. Depreciation of the right-of-use asset further down probably reads `initialRou`, so it should pick up the cost without other edits, but I'll check that. A test should pin down the following: a nonzero direct cost leaves the opening liability and the interest lines unchanged compared with a zero-cost run; it raises the asset by exactly that cost; and the liability still amortises to zero over the term.